The win-ceremony code in the Solitaire namespace carries explicit casts that add noise and hide how types really relate. One is a bool cast on the left-hand setting. The other is a CardKey cast on a card passed to the core lookup. Remove them so the code reads plainly and behaves exactly as before.

The ceremony block makes two tween parents, left and right, and swaps them when UserSettings.IsLeftHand is true. It then walks Cards and asks core.GetCardLoc for each card's location. Both spots use explicit casts. (bool) on IsLeftHand is redundant if that property is a bool, or is probably a custom setting type with an implicit conversion to bool. (CardKey) on a CardGO suggests CardGO converts to CardKey, or that GetCardLoc has an overload that accepts it.

Dropping the casts only compiles cleanly if those conversions are implicit, or a matching GetCardLoc overload exists. I still need to check UserSettings.IsLeftHand and CardGO/GetCardLoc before relying on that. If an explicit-only conversion was in play, the build fails rather than changing behavior silently. No other code should need to change. A test should pin down that left-handed mode still swaps the tweens and that cards still resolve to the same CardLoc.